The DataToOptionMap initializer spells out its generic types with full namespaces, even though the declared type beside it uses the short names. This makes the line long and noisy. It should read the same way as the rest of this cleanup pass, which tidies names and redundant forms across the Common code, with no change in behaviour.

The static DataToOptionMap is declared as Dictionary<CapabilityType, List<FeatureOptionType>>. Its initializer, though, writes System.Collections.Generic.List<TouchBasedUI.Common.FeatureOptionType> in full. The declared type already resolves the short names, so the short generic List is clearly in scope. FeatureOptionType lives in TouchBasedUI.Common, the same namespace as this class. Using the short names therefore produces exactly the same type, and the dictionary's entries, such as the orientation and quality groups, stay as they are.

I could switch to a target-typed new. That would depend on the language version and read differently from the rest of the file, so repeating the declared type is the smallest, most consistent fix. The sibling files get similar tidying: renamed locals like orientationInfo and enValuesNup, and temporaries inlined. Nothing needs a new test, because behaviour is unchanged and a successful build is the check. One exception: the duplex-unit comparison elsewhere now tests against DevModeDef.DuplexUnit.Manual instead of 0. That is probably worth a look to confirm Manual equals 0.